Several identifiers in the cluster configuration code are misspelled, among them the server settings property for the agent's network bind address (NetBinIP), the constant for the server port argument (mcsPortParemter), the pin file extension constant, the availability group name property, and an error-code constant. These typos make the code hard to search and read and invite further mistakes. They should be spelled correctly everywhere they are used, and the agent's command-line arguments must come out exactly as they do today.

In this file, the method that builds the avagent service arguments reads GarladexServerSettings.NetBinIP into a local variable named netBinIP. If the value is uninitialized it passes "." after ClusterConstants.netBindParameter, and otherwise it passes the value itself. The server port is added with ClusterConstants.mcsPortParemter. The property and the constant are spelled wrong, while the name of the bind parameter they feed is spelled right, so readers can't easily trace one to the other. I'm renaming the property to NetBindIP and the constant to mcsPortParameter at their definitions and at every use site. That covers this file, the second argument builder that uses tmpNetBinIP, the virtual client CSV config, and the MSCluster flag table that strips the leading dashes from mcsPortParemter. I'll fix the related typos in the same pass: AvailatilityGroupName, pinExtenstion and AvagentClientExistsInAnotehrDomainErrorCode.

Only names change, not values, so the command line should be byte-for-byte the same. The build should catch any reference I miss. One thing it can't catch is string text: the debug message that names the property by hand also has to change. I also need to look for anything that might bind to these members by name, such as reflection or serialized settings. A test should build the agent argument string with NetBindIP left as the not-available default and again with an address set. It should check that "." is used in the first case and the address in the second, and that the port argument still appears with the configured port number.